When a device connects and reading its descriptor fails, the exception escapes the async void ClientConnected handler and is rethrown on the event's context, where no caller can observe it. This can crash the process. The failure should be contained inside the handler instead.

ServerApi_ClientConnected is async void. It wraps the device read in a try/catch, but the catch just rethrows. The doc comment even says the failure is rethrown on the event's context and that no caller observes it. With async void there is no Task to carry the exception. The rethrow therefore goes to the synchronization context, or to the thread pool if there is none, and that probably means an unhandled exception that brings the host down. The device is stored and OnDeviceConnected is raised only after the read succeeds. So when the read fails, swallowing the exception just leaves that device unregistered, which is a consistent state.

I could make the handler return a Task, but the event signature requires void. So I drop the throw, keep the catch, and reword the comment to say the failure is caught here. A test should fake a descriptor read that throws, then assert that nothing propagates and that OnDeviceConnected is never raised.